When the server kicks a player (service error -110 on the online check), the local save keeps being written afterwards. It should hold the state from the moment of the kick and refuse later writes, even immediate ones, so a kicked session cannot overwrite it.

The test scenario is a player with BGM turned on whose online check hits service error -110 and receives ParseController.ServiceErrorKicked. I expect WaterTossStorage.json to contain the BGM setting as it was at that moment. After that, I want nothing to land in the file. The worrying path is a later setting change followed by a RequestSave with saveNow set. I believe the storage controller still honours that request after a kick, so the kicked session overwrites the save. I still need to confirm how it reacts to the kick message.

I plan to have the kick produce one final save and then lock saving. I prefer this to simply dropping every save from the kick onward, which could lose changes made just before the kick. I also prefer it to guarding each caller, because the lock should live in one place and also cover saveNow.

The lock has to persist after the service error clears. The test resets ServiceError to 0 before the later save. It should pin down two things. First, after the kick the file contains "BGM": true. Second, after BGM is set to false and a forced save is requested, the file still contains "BGM": true.